When the special-offer list in the af menu gets long, it gets a vertical scroll bar. Showing that list again, or switching to a short list such as the rune tab, leaves the old bar behind. Bars pile up or linger where they don't belong. Each long list should have exactly one bar, and a short list should have none.

In AfMenuController, initMenu instantiates ScrollPref for a long offer list and parents it to items.transform.parent. DestoryMenuItems only loops over children of items and destroys them. The bar is a sibling of items, not a child, so it survives every rebuild. Calling Show twice with seven offers probably yields two bars, and the rune view with two offers keeps a stale one. I'll keep a reference to the bar initMenu creates and destroy it in DestoryMenuItems next to the items. Reparenting the bar under items would clash with the clipping panel and scroll view on that object. Searching the parent by name at teardown is fragile.

The test should call Show with Offers(7) twice in a row. After a frame, it asserts that exactly one "VerticalScrollBar(Clone)" sits under the items' parent. After switching to the rune view it asserts zero. The frame wait matters because Destroy is deferred, so the count has to be taken after a frame.